Several steps of the flashing state machine return a bare 0 when they fail: on a caught exception, and in the reset step when the wait timer does not complete. The receive-header loop also treats a result of 0 as "keep waiting". These literals hide what the value means and can drift from the wait code the state machine already defines. Failure and wait paths should report the defined wait result, and the loop should test for that same result, so the states agree on what "wait" is and the code says so.

Each state function in this section ends with a catch block that builds vfStrErrorString, shows it through Module1.MsgErr and then returns the literal 0. The reset step does the same when WaitTimer(ref lvWaitTime) fails during the cfWAITSTATEINRESET delay. The caller that reads the message header loops on fReceiveData(ref lvCmd, ref lvWaitTime) == 0, so 0 is the "nothing yet, keep going" result. The file already has a named constant, cf_WAIT, for that wait result, but these paths bypass it and hard-code the number. If cf_WAIT is 0, the literals only hurt readability. If it is not 0, these error paths and the loop condition are out of step with the rest of the state machine. I need to check its value before deciding which case applies.

I'll replace every one of these bare zeros with cf_WAIT and change the loop condition to compare against cf_WAIT. Then the meaning sits in one place. I am not adding a separate error code here, because the callers probably rely on these returns behaving as wait results, and a new code would need handling that I haven't checked. Comparing with != cf_WAIT or inverting the loop would also break the existing "keep waiting" behaviour.

The comment above the loop still says any nonzero result ends it. That stays true only if cf_WAIT is 0, so I should reword it to say any result other than the wait code. I should also look for other returns or comparisons in the file that use 0 this way, beyond the ones touched here. A test should force an exception in one of these states and check that the returned value equals cf_WAIT. It should make WaitTimer fail in the reset step and check the same thing. It should also check that the header loop keeps spinning while fReceiveData returns cf_WAIT and exits as soon as it returns anything else.